The IntegrityCheckManager summary only says it gathers the persistent resource file list. It omits that the check also lists manifest files found neither in the persistent folder nor in the package, and when completion is reported. Readers need the full picture.

Today the class summary stops at gathering the persistent file list once the manifest loads. The loop over infos does more than that. It builds a full path under ResPathManager.ResDicCheckPath from TypeFolder and FileName and, as the inline comment says, treats an entry as missing when it is neither in the persistent folder nor in the package. That result is probably what callers read as MissingFiles. I still need to confirm that the next Update is where the end of the check is reported before I state it in the summary.

I want the summary to carry the "missing" meaning and the timing, so a caller knows when MissingFiles is ready. The inline comment can then keep only the detail that is easy to miss: a bundle is a folder, so any file under it counts. This is documentation only and changes no behaviour, so there is no test to pin down.